On the split panels of this screen, the white 當沖彙整 and 非當沖彙整 captions on their gradient title bars need to stay readable. The panel ground uses CONTENT_BACKGROUND, a colour the palette does not define, and the designer's black ground should survive instead of being lost, so the captions stay visible.

The panel ground names CONTENT_BACKGROUND, and the palette has no entry for it. My guess is that the theming step does not leave the designer's colour alone when the lookup misses, so the black ground probably turns light and the white caption text disappears into it. The same rule should hold on other screens: labels, radios and check boxes with an unknown colour number, report tabs, and status bars. So the fix belongs in the shared colour resolution: a palette miss keeps the designer's colour. I don't want to add a guessed CONTENT_BACKGROUND value to the palette, because that would paper over this one name and leave the others broken.

The test should check what the user actually sees, not a property value. I'll add a shared Ink helper that renders a control, or an area of it. It takes the most common pixel as the ground and counts the pixels that match an ink predicate. For labDT and labInv, more than 20 pixels should have brightness above 0.95, and the ground should stay below 0.7. The title bar is a gradient, so the most common colour may not be pure black, and that is why the ground limit is loose.